When saving a Voxi file with "save as", a data file that can't be copied (for example, one locked by another process) only gets traced. The save then carries on and writes the main file anyway, leaving a save that looks complete but is missing data. The save should fail with that file's error, and no main file should be written.

Today, inside DoDeepCopy, each file copy failure is caught, traced with "VOXI save as error", and the loop moves on. The main file is copied last, gated only on whether the user stopped the copy, so a missing data file never stops it. I want the file branch to rethrow with a bare throw, so the caller gets the original IOException and its stack. Returning false is the other option, but the bool result seems to already mean "user stopped", so that would lose the actual error. Folder creation failures stay trace-and-continue, as before. I also need to update the summary comment to describe this split. Whether a partly copied .data folder left behind needs cleaning up still needs a look.

Separately, the early-return path that deletes the destination file, its .xml and its .data directory returns without resetting progress. I'll add CSYS.Progress(0) there so the indicator probably doesn't stay stuck. The test should lock one data file, density.bin, with FileShare.None during SaveAsNonInteractive. It should assert that an IOException is thrown and that the destination main file does not exist afterward.